The session lifecycle flags ("started", "paused", "finished") are exposed on Session through a nested class named `q`. The name tells a reader nothing, so call sites like `Session.q.Finished` are hard to read. Some game code skips it and checks raw strings such as `"started"` instead. The same applies to session data keys reached through `FootSession.k`. I want these constants under descriptive names that game code and tests can use everywhere. Callers must refer to the states as `Session.States.Started`, `Session.States.Paused` and `Session.States.Finished`.

Today Session holds a static nested class `q` with string constants for the "started", "paused" and "finished" flags. StartSession, Finish, Pause and Resume all check these flags with `this.has(q.…)` and set or clear them on `_instance` with `on`/`off`. The string values are fine. The trouble is the single-letter name, which hides what the constants are. Because of that, at least one Update method in the Foot game checks `"started"` and `"finished"` as literals rather than using the constants, which is how typos and drift creep in.

I'll rename `q` to `States` and keep the constant values exactly as they are. Stored flags and any literal checks that remain therefore still match. A wrapper or alias that keeps `q` alive would leave two names for one thing, and the unclear one would linger. A clean rename means the compiler flags every caller. Inside Session the only edits are the lookups in StartSession, Finish, Pause and Resume. Order and logic stay the same: the started flag is still set after onSessionStart, and Finish still sets Finished before calling OnFinish.

Outside this file the references become `States`, and the Foot code should move off raw strings to `FootSession.States.*`. The session key constants under `FootSession.k` get the same treatment and become `FootSession.Keys`. The RuleTests and ServiceJobTests references need updating too. Those tests should keep pinning down that OnFinish sees the Finished flag on the instance, and that Reset clears Started. Other callers of `q` or `k` probably exist and still need a search.